The rollover prompt code in MarketView no longer lines up with the reworked portfolio and logging APIs. It reads a ViewSymbol property off the views returned for the selected symbols and checks an IsOpen flag on them. It also logs through ModelView.Models.ApplicationLogger with a string formatting extension. These no longer fit how the rest of the application now works. The prompt should go on counting the charts and grids already open for the selected symbols and noticing views that exist but are closed. It should also log its summary through the shared logging facility, like the surrounding code.

Right now the rollover code asks PortfolioViewModel.Instance for OpenChartsForSymbols and OpenGridsForSymbols and maps each result to n.ViewSymbol. It passes those lists through MarketSymbolExtensions.SelectCurrentSymbols to get the chart and grid counts. It logs them with ApplicationLogger.Info and a preformatted string. Then it queries both sets a second time and counts entries whose IsOpen is false. Any such entry sets allClosed, which changes the prompt wording. The portfolio model is moving to a new structure: PortfolioManager, DataMgr, and Utility.Logging.Log in place of MessageService messages and GlobalCommands. Under that structure the view objects probably expose Symbol rather than ViewSymbol, and the IsOpen flag is no longer what I should rely on.

I'll select n.Symbol for both lists and leave the SelectCurrentSymbols counting untouched. For the closed-view check, I'll ask whether PortfolioViewModel.Instance.OpenViews contains the view. That makes the portfolio's open-view collection the single source of truth, and no separate per-view flag has to be kept in step with it. The cost is a Contains lookup per view. The per-symbol lists are small, so that is fine. For logging I'll call Utility.Logging.Log.Info with format arguments instead of the F() extension, which matches the other files. The message text and placeholders stay the same, including the existing g/c ordering, where chartsOpened fills the g slot and gridsOpened fills the c slot.

I still need to confirm that OpenViews holds the same instances that OpenChartsForSymbols and OpenGridsForSymbols return, or that equality is defined sensibly. Otherwise every view would count as closed. A test should pin down three things. Counts should match for a mix of open charts and grids. A view that is present but not in OpenViews should make allClosed true. When every returned view is in OpenViews, allClosed should stay false.